In the book reader, pressing Escape clears the topmost popup directly. That skips whatever a popup is meant to do when it closes, such as a close callback. Escape should close a popup exactly as its own close button does, so that its close handling still runs.

Right now the key handler in BookReaderPage responds to key code 27 by asking FredaView.GetTopPopup(null) for the topmost popup and passing it to FredaView.ClearPopup. A FredaPopupBox is built with a close action, the closefn given to ShowScrollableContentPopup. It is closed by calling Dismiss(), which the close buttons and the choice buttons already use. ClearPopup only takes the view off the screen, so a popup closed with Escape never fires its dismissal and its closefn never runs.

My fix is to check whether the top popup is a FredaPopupBox. If it is, I call Dismiss(). Any other popup view still goes through ClearPopup, because it has no dismissal path of its own. The space-key branch and the key-mapping branch stay as they are. I'll also update the comment so it says Escape closes through the Dismissed path.

A test should press Escape with a scrollable popup open and check that closefn runs once and the popup goes away. It should also check that Escape still clears a plain popup view, and that it does nothing when no popup is open. I still need to check whether Dismiss itself removes the popup or only raises the event for a listener to remove it.